On the saved-analysis list, double-clicking a record fetches its detail rows from the database once and keeps them on the record. If that fetch fails partway, the rows already read stay cached. Every later double-click then skips the fetch and opens an incomplete result. A failed load should leave nothing behind, so the next attempt reads the rows again. The result dialog should also be disposed once it closes.

The handler declares `record` inside the try block. It then fetches detail rows only when `record.analyzeResult.Rows.Count < 1`, using a connection that the finally block presumably closes. Because the cache check only asks whether any rows exist, an exception in the middle of the read leaves a partial set on the record. That set is never refetched. The catch block can't undo it, because `record` is out of scope there. I'll move the declaration out to sit next to `conn` and clear `record.analyzeResult.Rows` in the catch before showing the message. I guard it with a null check because the cast from `row.Tag` can fail before `record` is assigned.

One edge case: an exception thrown later, from building or showing `FrmAnalyzeResult`, also clears a complete cache. That only costs a refetch, which is acceptable. I'd rather do this than add a "fully loaded" flag to the record type. The dialog currently isn't disposed after `ShowDialog`, so I'll wrap it in a using block. A test should check that after a failed fetch the record has zero rows and the next double-click loads them all.